The first time anyone reads the settings on a fresh settings manager, it raises SettingsChanged as if the settings had changed, even though nothing was saved or reloaded. Subscribers see a spurious notification on first access. Only a save or an explicit reload should announce a change.

Right now the Settings getter does `_settings ?? LoadSettings()`. LoadSettings deserializes the file, or falls back to a new T on IO, access or JSON errors. It then stores the result in `_settings` and fires SettingsChanged. So a lazy first read goes through the public reload path and announces a change. I'll move the file reading and error fallback into a private ReadFile that assigns `_settings` and returns it. LoadSettings will call it under `_gate` and then raise the event. The getter will call ReadFile directly, also under the lock. I keep it as one shared helper so the two paths can't drift apart. I'd rather not add a "suppress event" flag to LoadSettings.

The test needs to subscribe before the first read, so the initial Settings access happens with a listener attached. At the end it should assert that the changes list holds exactly 7 (the save) and then 3 (the reload after the file is corrupted). That confirms the first read produced nothing and that the JSON-error fallback still raises exactly one change on reload.